Several fields in the main form are named for something other than what they hold, which makes the Exchange sign-in and export code hard to follow and easy to break. The field that keeps the sign-in password is called an output file name. The folder the user picks for exports is called an activation code. The flag that records whether the Exchange connection succeeded is named after a connecting thread. These names should describe what each one holds, with sign-in, the connection check and export page navigation behaving as they do today. The certificate validation callback registration should also point at the intended handler.

ConnectToExchange takes a user, password, version and domain and stores them on the form. The password goes into OutputFileName. It then clears connecting_thread, starts ConnectWorker on a new thread and pumps DoEvents with a 100 ms sleep while connecting_thread is false and the thread is alive. ConnectWorker calls TryConnectExchange(username, OutputFileName, domain_name). That method sets connecting_thread to true only after FindFolders on MsgFolderRoot returns, sets it to false in every catch, and returns it. The export-progress handlers read connecting_thread to choose the status text. Page navigation cancels moving to exportPage while ActivationCode is empty, and ActivationCode is really the folder picked in the browse dialog.

None of this is wrong at runtime. The problem is that the names lie. A reader who sees OutputFileName passed as the second argument of TryConnectExchange will not guess it is a password. The same goes for ActivationCode being used as the PST and export root, or connecting_thread reading like a Thread reference when it is a success flag. That makes future edits risky, because someone could write a file name into the password slot or treat the flag as "in progress". I want each field renamed to what it carries: password, OutputFolder, and connected, with its backing field named for success. This is a pure rename, with no change to control flow or values.

I could add comments next to the old names, or wrap the credentials in a small object. Comments leave the misleading identifiers at every call site. Bundling credentials would change how ConnectToExchange and ConnectWorker share state across the thread boundary. That is more than this needs. A mechanical rename keeps the threading and polling logic the same, so review is easy. The same applies to the CPU sampling helper in the other file, whose odd casing I want to tidy to GetCpuUsage while I am there.

The certificate callback registration currently builds a RemoteCertificateValidationCallback from AcceptAnyCertificate. I am pointing it at AcceptValidCertificate. That method has to exist on the form with the callback's signature. I need to check where it is defined, and whether any other registration still refers to the old name. The static certificateCallback field is only assigned once, so only the first call decides which handler is cached.

Because connected is a public property, anything outside this form that reads or writes connecting_thread needs updating. I should search the project for every reference to the old property, the old backing field, ActivationCode and OutputFileName. The known readers are the browse dialog handler and the export worker. The worker builds paths from the output folder for pst, mbox, emlx, vcard and msg, and fills PathLabel from it. Those readers move to the new names in the same step, or the build breaks. The constructor's initialisation of the password field to an empty string also follows the rename.

Tests should pin down behaviour, not names. Navigating to the export page with no folder chosen must still be cancelled. Cancelling the folder dialog must leave the folder and the text box unchanged. A failed FindFolders must leave connected false and put the exception message in footerStatusLabel. A successful one must set it true so the progress handlers show string 14406. The password the user typed must reach TryConnectExchange unchanged. The export paths must still be rooted at the chosen folder.